When the user accepts or cancels the series dialog, its FormClosing handler can still treat the close as a cancel and run the cancel path a second time. Accept should close once with OK, Cancel once with Cancel, and MiSerie and HayQueEditar should stay readable afterwards.

In the accept/cancel handler, each branch sets DialogResult first. bCerrarForm becomes True only after the If/Else, just before Me.Hide(). On a modal form, assigning DialogResult is probably what starts the close. So FormClosing can run while bCerrarForm is still False and take the cancel path, even after an OK. The old comment says "set before Hide", but the flag has to be in place before DialogResult, not just before Hide.

I will set bCerrarForm = True at the end of each branch, right before its DialogResult assignment, and keep Me.Hide() so the caller can still read MiSerie and HayQueEditar. In the accept branch it goes after the series setup, including the iniSerie call in edit mode. The sibling dialogs use the same ordering, so they get the same fix. Tests should check three things. Accept returns OK and the series keeps its values. Cancel returns Cancel and runs the cancel logic only once. Closing with the window's X still goes through the cancel path.